Routing to a van network by SSID prefix fails when we pass several prefixes. They get merged into one prefix string, so the request effectively matches nothing useful. We need each prefix treated as a literal prefix so the app can connect to whichever matching network is in range.

Right now StopRouting() runs first, and then the code joins every entry of ssidPatterns with "|" into a single string. It builds one PatternMatcher from that with Pattern.Prefix. A prefix matcher doesn't do alternation, so "|" is a literal character. The resulting prefix is "a|b" and it only matches an SSID that starts with exactly that text. The existing comment assumes the opposite. A single WifiNetworkSpecifier holds only one SSID pattern, so I can't simply hand it several prefixes.

My plan is to read wifiManager.ScanResults and pick the first pattern that is an ordinal prefix of a visible, non-null SSID. If nothing matches, I fall back to the first pattern, and if the list is empty I fall back to an empty string. ScanResults can be null or stale, which is why I use the null-conditional checks. I'll also fix the comment. Reading scan results probably needs location permission, so that is worth checking elsewhere. Tests should cover the choice when the second prefix is the visible one, the fallback when nothing is visible, the null-scan case, and the empty pattern list.